When the attendance panel is scrolled, clicking inside the selection while editing misbehaves. The click can be judged as outside the selection and close the editor, or the editor opens at the wrong spot. Clicks should be judged and the editor placed correctly at any scroll position.

During editing, the click handler tests `SelectionRect.Contains(position)` and then sets `EditPos` from `ActualCellRect.Left` and `.Top`. The raw click position is in view coordinates, but `SelectionRect` is probably kept in content coordinates, offset by the panel's scroll position `AnwesenheitsPanel.PosX`/`PosY`. At zero scroll the two agree. Once the panel is scrolled, the hit test compares mismatched spaces, and `EditPos` inherits the view-relative cell rect, so the editor lands off its cell.

I move the click position into content space by adding `PosX`/`PosY` before the containment check. I apply the same offset to `ActualCellRect` when building `EditPos`, so `ScrollIntoView` and rendering get content coordinates. I still need to check how `ActualCell` and `ActualCellRect` are derived, and whether other hit tests in the file use raw positions. A test should scroll both axes, click a selected cell and an unselected one, and check the editor state and `EditPos`.